PhysBlockController no longer builds. It pulls in two namespaces, DataStoreHelpers and DataStoreDB, that no longer resolve. It also refers to block skin types, sprite-sheet pointers, sound indexes, tutorial and pirate message ids, tutorial stages, puzzle return types and boss spawn types by short local names that are not declared where the class can see them. Physics blocks, magnetic pushing, puzzle sounds and messages, and the boss spawn all depend on this class, so the project cannot compile. The file should build again, with each of these names pointing at the shared sprite, sound, message and inventory values the rest of the game uses.

Today the class opens with using directives for DataStoreHelpers and DataStoreDB. It also leans on `using static Consts` for most of its constants. Its body uses names such as SKINTYPE.PHYS_BLOCK (Init casts it to int to index SpriteInfo.AtlasInfo), sound indexers, message ids, tutorial stages, puzzle return codes and a boss spawn type. None of these resolve in the file's current scope. The magnetic loop also wraps magneticPath in an (int) cast before every Utils.IsBitSet call against the PHYS_BLOCKS.MAG_PATH attract and repel bits.

The cause is that the shared constants now live in partial Consts classes, such as the DB_INFO tables, WORLDS, SFX and MINING. The two data-store namespaces this file imported are gone, and nothing supplies the local aliases the controller was written against. I will drop the two usings. Each alias is then defined close to where it is used and points at the shared value it stands for: SpriteInfo.SPRITE_TYPES for the block skin and the dust animation, SOUNDS for push, pull, stop, puzzle and music cues, UI_INFO.GAME_MSGS.MSG for tutorial and puzzle messages, INVENT.TUTORIAL.STAGES for the done stage, and TERRATOR.TYPE.BOSS for the boss.

I could push all of these into Consts next to the other shared groups. But these names only make sense inside this controller: GAME_SOUND_INDEXER, PIRATE_MSGS and PUZZLE_RETURN_TYPE describe this class's own vocabulary. Putting them in the global partial would add short, collision-prone names to every file that uses `using static Consts`. So I nest them in PhysBlockController. The call sites decide the shape of each one. Anything the code casts with (int) or uses as a typed value stays an enum, namely SKINTYPE, GAME_SOUND_INDEXER, PUZZLE_RETURN_TYPE and BOSS_SPAWN. Anything used directly as a plain int becomes a static class of const ints. PIRATE_MSGS reuses the two STATIC_PARAMS_MSGS ids rather than repeating the message constants, so the two groups cannot drift apart.

Some edge cases need care. Enum members set from other constants compile only if those sources are compile-time constants. Several SOUNDS entries could share a value, which an enum allows but which would make names alias each other in debugging output. PUZZLE_RETURN_TYPE uses literal values, SPAWN as 1 and SPAWN_BOSS as 3. I still need to check that whatever produces those return codes in the puzzle logic uses the same numbers. ATLAS_GR_MAGIC is 0 and should match the atlas slot the magic effect is actually loaded into. The odd spelling in the SOUNDS names (PUZLLE_) has to be copied exactly as those names are declared.

For the magnetic loop, the (int) casts look redundant. magneticPath is probably already an int, or Utils.IsBitSet has an overload that accepts its type. I want to confirm that before removing the casts, so the same bit test runs and overload resolution does not quietly change. Other files that imported the removed namespaces probably need the same cleanup, and the new Consts partials must actually define every member these aliases reference, such as SOUNDS.PHYSBLOCK_STOP and the tutorial message ids.

A test should first confirm that the project compiles. It should then check that Init reads the atlas entry for SpriteInfo.SPRITE_TYPES.BLOCK_PHYS, and that each GAME_SOUND_INDEXER member equals its SOUNDS source. It should also check that a block with each attract or repel bit set gets the expected unit magDir: down, up, left or right. Where several bits are set, the later checks overwrite the earlier ones, so right wins over left, left over up, and up over down, just as before.